The UML object classes, starting with the activation bar, still live in the old ElleRen.DiagramItems namespace and use the old base-class contract: a single allowed container type, a concrete-item factory that returns ConcreteDiagramItem, and XML loading without the reader. The rest of the core library has moved to ElleRen.Core and a new element interface, so these classes no longer compile against it. They need to be brought into line without changing any size or behaviour.

UmlActivationBar still declares namespace ElleRen.DiagramItems.UmlObjects and overrides members that the reworked UmlEntity base no longer has in that form. AllowedContainer returns one Type. GetConcreteItem returns ConcreteDiagramItem. SetDetailsFromXElement is protected and takes only the XElement. The base now expects AllowedContainers as a Type array, CreateDiagramElement returning IConcreteDiagramElement, and a public SetDetailsFromXElement that also receives the SimXmlReader. GetDefaultBounds is apparently no longer virtual on the base, so the override keyword has to go, though the method stays public. I'll move the class into ElleRen.Core.DiagramItems.UmlObjects and pull in the Core namespaces plus GarreTix.Common.Drawing, as the sibling classes UmlPart, UmlPort, UmlSwimlane and UmlSignalReceipt are doing.

Behaviour must stay exactly as it is. The only allowed container is still UmlLifeline, now the single entry of the array. The default bounds stay 20 wide and 50 high at the origin. CreateDiagramElement still builds a ConcreteUmlActivationBar from the given bounds. Loading details remains a no-op. Callers that used GetConcreteItem or AllowedContainer probably need updating elsewhere, and I should check whether anything still calls GetDefaultBounds polymorphically now that it is no longer an override. A test should cover three things: the allowed-container array contains only UmlLifeline, the default bounds are (0, 0, 20, 50), and CreateDiagramElement returns a ConcreteUmlActivationBar with the requested bounds.